When the application server restarts or stops answering, the client gets things wrong. A write that times out is silently sent again after reconnecting, so an update delta or SQL statement that the server already applied can be applied twice. A connection or timeout failure during the login step is reported as success, so reconnecting carries on with a session that does not work. Each reconnect also leaves the old channel open. A timed-out write should be reported to the caller and not sent again, a failed login during reconnect should be reported as a failure, and the old channel should be released.

Today `AS_ApplyUpdates` and `EjecutarSQL` treat a `TimeoutException` the same way as a connection failure. They call `InicializaServer()` and then repeat the call on the new channel. A connection failure is probably a fair case for a retry, because the request most likely never reached the server. A timeout is different. The server may have received the delta or statement and committed it, and only the reply was lost. Sending it again can write the rows twice. No idempotency key travels with these calls, so the client cannot tell the server to skip a duplicate. That leaves one honest option: after a timeout, reconnect so the next call has a working channel, do not send the request again, and raise a `COMException` that carries the exception type's full name and its message. The caller, who knows the business meaning of the write, can then check what happened and decide.

The login handler has a related problem. Its catches for `CommunicationException` and `TimeoutException` put the message in `p_txtError` and return 0. `InicializaServer` only rejects a result of 1, so a reconnect that could not even reach the server counts as a success. The next call then fails in a more confusing way. I will make both catches return 1, the same result as a refused login, and keep `p_data_out` at 0 and the message in `p_txtError`. `InicializaServer` will then report the failure. One consequence is that inside the new timeout catches, `InicializaServer()` itself may now throw before my `COMException` does. I accept that, because either way the caller gets an error and no resend happens.

`Set_Appserver` builds a new `ServiceWrapper` channel on every call and drops the old one, and its own doc comment says so. I will abort the previous channel first when `com` is not null. I choose `Abort` over `Close` on purpose. After a server restart the old channel is probably faulted, and `Close` on a faulted channel can throw, which would turn a cleanup step into a new failure. Aborting means casting `com` to `System.ServiceModel.IClientChannel`. That cast should hold for channels that `ServiceWrapper` produces, but it is worth confirming in the wrapper.

The doc comments on these members describe the old behaviour and have to change with the code. The `Set_Appserver` summary must say the previous channel is aborted. The summaries for `AS_ApplyUpdates` and `EjecutarSQL` must say that a timeout reconnects without resending and is reported as a `COMException`. The comment in the login handler must say that failures now return 1. The retry in the connection-failure path stays as it is.

The restart test should pin down the new behaviour. After the server restarts, the first `AS_ApplyUpdates` and the first `EjecutarSQL` on the old channel time out under Mono, and both must throw `COMException`. After that, a new `AS_ApplyUpdates` must succeed and return `DBNull.Value`. A `SELECT` on the table must then return only the single expected row, which shows that nothing was written twice. The test's existing check that a later `AS_GetProviderNames` reports the inactivity-timeout message should keep passing.